The generated Razor view code for the CmsError Incompatible view still has using directives for QuaraNo.Cms.Mime and QuaraNo.Cms.Portal.Rendering.ErrorPage, and it has no RazorCompiledItem registration for the view. This generated code should be brought back in line with the other Portal views.

Today the generated class for Incompatible.cshtml, in the AspNetCoreGeneratedDocument namespace, brings in QuaraNo.Cms.Mime under its line-3 mapping. It also brings in QuaraNo.Cms.Portal.Rendering.ErrorPage under its line-1 mapping. Nothing in the file registers the view through RazorCompiledItemAttribute. The fix is to add an assembly-level RazorCompiledItemAttribute that points at Portal_Views_CmsError_Incompatible. It uses the "mvc.1.0.view" kind and the path "/Portal/Views/CmsError/Incompatible.cshtml". I will also drop those two using lines. I keep the #line default and #line hidden markers, so line mapping for the other directives stays as it is.

The other Portal views are getting the same treatment: each gains the attribute and loses unneeded usings. So I am following that pattern here instead of adding a separate registration somewhere else. Before I drop the namespaces, I still need to check that the view body does not reference any Mime or ErrorPage types, because a leftover reference would stop the build. A test should render the Incompatible view and confirm that it compiles and resolves at the registered path.